The names in the control class's download and step-running code say the wrong thing, and that makes it easy to misuse. The file-download routine takes the page address in a parameter called a file name. It takes the save folder in one called a URL, and the cookie in another called a URL. The field holding the first step of a run is called a pending count. The working directory is stored under a name that suggests a web address. I want every one of these to say what it actually holds. Behaviour must not change, and the workflow engine should become safer to maintain.

In `DownloadMatchedFiles`, the first argument, `FileName`, is really the address of the page being collected. The code strips the scheme from it and cuts at the first slash to rebuild a site root, or cuts at the last slash to get a base for relative links. The second argument, `ppUrl`, has `GetPathAndQuery(FileName)` appended and then prefixes each local file name, so it is the save folder. The fourth, `url`, is only passed through to `DownloadFile` in the position I take to be the cookie, though that signature still needs a look. `outputPara` is read only for its `gDataRules`, so it is the gather-data step. Every name here points a reader the wrong way.

There is a second trap: the body also has a local `fileName`, differing from the parameter `FileName` only in case. One holds the local save path and the other holds the page address, and both sit in the same block. Renaming the parameter to `pageUrl` and the folder to `savePath` ends that confusion. `cookie` and `gData` make the remaining two self-describing, and `gData` matches the name the filtering code elsewhere already uses for the same kind of object.

In the step-running method, `pendingCount` is loaded from `stepObj.StartStep` and then compared with `opStep`, passed as the first bound to `ExecuteStepRange`, and reset to 0 next to `endStep` when execution stops. It is the start step, not a count of anything. I'll rename the field to `startStep` so it reads alongside `endStep` and `opStep`. The field `currentUrl` is set from the `workPath` argument of `RunTask` and handed to `cParse`, `cUrlAnalyze` and `cPublishData`, so it becomes `workPath`. In `RunTask`, assigning it then needs `this.workPath` because the parameter has the same name. The `cParse` and `cUrlAnalyze` constructor parameters should be named `workPath` to match. `cParse` should keep the value in a field so that `GetUrls` passes that field on. The filtering code's `fieldValue` holds a column name, so it becomes `fieldName`.

I'm doing a straight rename and not adding comments or wrapping values in small types. The code already reads well once the names are honest, and a pure rename keeps the risk close to zero. I considered changing the `DownloadMatchedFiles` signature order too, but callers would then need to be reordered, which is easy to get subtly wrong with four strings. Keeping the positional order means callers compile and behave the same untouched.

The care point is the relative-link logic. `pageUrl` is reassigned inside the row loop when a relative link is resolved, exactly as `FileName` was. A rename must not alter that, and the per-iteration mutation becomes much easier to see once it is called a page address. It deserves its own look, separately. I also need to make sure no reference to the old names survives: every `ppUrl` in the save path, both `DownloadFile` calls, and all the `pendingCount` resets and comparisons. The compiler will catch misses, but a partial hand rename could accidentally swap `pageUrl` and `fileName`, and both are strings.

Tests should pin down behaviour, not names. For a page address plus a save folder, the files land under the folder joined with `GetPathAndQuery` of the page. Absolute, root-relative and plain relative links still resolve to the same download addresses. A run whose start step equals, or is less than, the operation step still executes the same ranges and stops the same way.